Callers across the solution refer to device-setting validation error codes that this error-code enum does not define, such as invalid IP address, read-only, value below the minimum and value not a multiple of the step. So the code does not compile. Add the members those callers need, and keep the existing codes unchanged.

Right now the enum in the DeviceSettings constants namespace stops at SettingMustBeDouble = 28. Callers expect a wider set of validation results, covering decimals, IP addresses, subnet masks, server names, times, null values, min/max bounds, length limits, steps, read-only states and a NoError result. Every such reference fails to build. The same gap shows up in many sibling enums being extended alongside this one. I'll append each missing name with an explicit value starting at 29. That leaves the existing 0–28 values exactly where they are, so anything stored or serialized keeps its meaning. Aliasing onto existing members would collapse distinct errors into one.

One case is odd. NoError is 38, not 0, so a default-initialized value will not read as "no error." Callers that check for success probably need a look. Otherwise, a test should pin down that the old values are unchanged and that every new value is unique.